The template-selection view model is harder to read than it should be. Every command property and constructor call spells out the full namespace of the command type. Several out-parameters are captured into variables that nothing reads, and names like error2, err1 and err2 say nothing. The preview method keeps a throwaway string and an error object it never checks, and FromDto builds a temporary only to return it. Please tidy this so the code states what it does, without changing any behaviour: same commands, same loading paths, same error messages.

Right now the constructor reads server info with `RegistersService.GetServerInfo(out NetworkError err1)` and never looks at `err1`. It then creates four commands, each as `new BraroLin.DraleRa.WelvaRia.Util.DelegateCommand(...)`, and the four public properties repeat that full name. `LoadOpenTemplates` does the same with `out NetworkError error` from `_apiProcessor.GetAllTemplates` and `out NetworkError err2` from `TemplateService.GetTemplates`. Neither is read. The noise hides the real logic: which source the templates come from, and which handler each command runs.

For the unread out-parameters, the honest form is the discard `out _`. It keeps each call exactly as it is and makes plain that the error is ignored on purpose. I could start checking these errors. That would change behaviour, though, and the view model has no agreed way to surface them here, so this pass only makes the existing choice visible.

The fully qualified command type can become plain `DelegateCommand`, but only if the name resolves to the same type. The file probably needs a using directive for `BraroLin.DraleRa.WelvaRia.Util`, or it may already have one. That still needs a look. The file also touches DevExpress types, and DevExpress.Mvvm has its own `DelegateCommand`. If that namespace is imported anywhere in the file, the short name becomes ambiguous or silently binds to the wrong class. I have to confirm that before shortening the name. The sibling view model for service registration gets the same treatment, so both must resolve the name the same way.

In the remove path, `error2` becomes `storeError`. It only ever receives the local store's error from `TemplateService.RemoveTemplateById`, while `removeError` carries the API's message. The message expression and the ternary on `IsLocalMode` stay structurally the same, and only the name changes. In the preview handler, the code creates a `NetworkError`, declares `temp`, assigns the result of `PreviewJsonData(out error2)` to it, and then never uses either. I drop both but keep the call itself as `PreviewJsonData(out _)`, because the call probably has side effects such as producing the preview, and removing it could change what the user sees. The window and image lookups around it stay untouched, inside the same try/catch. `FromDto` just returns the object initializer directly, with the same properties mapped from the DTO.

The main risk in a pass like this is accidentally changing meaning. A discard must replace only variables that are truly unread, and no call may disappear. A rename must not shadow or collide with another local in the same scope. I also need to check that the XAML bindings still find the properties by the same names: `OpenTemplateCommand`, `RemoveTemplateCommand`, `CloseCommand` and `ChangeTemplateCommand`. Only their declared type spelling changes. The types are unchanged as long as the short name resolves correctly.

A test should pin down that behaviour is preserved. Each command should invoke its own handler, with close and change-template still reaching `OnClose` and `OnChangeTemplate`. `LoadOpenTemplates` should fill `OpenTemplates` from the API when `_serverInfo` reports a connection and from the local service otherwise. `FromDto` should carry over TemplateId, TemplateBody, TemplateTypeName and the other mapped fields. A failed removal should still show an error message built from the same prefix plus the API or store error. Beyond that, a clean build with no new ambiguity errors is the real check for the namespace shortening.